Trim the game-rules tests so they cover only what the suite should stand behind. Today they mix the core rules with details that belong elsewhere or are too narrow: a Classical-mode death case, a login reward test that calls a handler directly, rank boundary cases, a skin-video subscription check, and a second racer ordering. Keep the rules that matter: Infinite-mode respawn, the rank step at 449 to 450, and the in-game leaderboard order. Check the daily double reward through the title screen as a player would. The suite should stay readable and fail only when real gameplay breaks.

The Infinite/Classical test is a theory over `ClickObject.GameType`. It uses the `lost` flag to say whether being eaten should reach `StateManager.LosePlayer`, open `ScoreManager.LoseOpen`, count a play, and hide or show the countdown `bg`. That one boolean drives four assertions, and the conditional expressions hide what each mode actually does. The Infinite case is the one this fixture sets up for: the countdown label under `IngameUI/bg` exists only to show the respawn wait. So I am making it a plain fact named for respawning. It asserts directly that the state is not `LosePlayer`, that `LoseOpen` is false, that `PlayCount` is 0, that `bg` is active, and that the player's level is 1 after `EngineLoop.Run(0.2f)`. What Classical does on death should be checked in a test built for that path, not as a flipped boolean here.

The double login reward test reaches in from the side. It sets `SignInNum` and `Life`, builds a bare `UI`/`TitleUI`/`DayLogin` chain, and calls `ui.AddLiftCount()` directly. It then asserts 7 + 40 coins and `RankGauge.addMoney`. That pins a handler name and an internal counter rather than what a player sees. The skin tests already launch the title and tap through `UI/TitleUI/DayLogin`, so the check belongs there. It should tap `DoubleGet` and assert the resulting `Life`, the advanced `SignInNum`, and that the panel closes. I am dropping it from this file. Its replacement there expects 2 × 25 for `SignInNum` 3, so the day's amount is worth a look against the reward table before anyone relies on the old 40.

In `RankFollowsTheCumulativeExpTable` I am keeping only 449 → 2 and 450 → 3. That pair is the boundary the name is about: one exp short of a step and exactly on it. Without the rank-0 row, the `rank == 0 ? new[] { 0 } : ...` branch has no purpose. The expected subscription sequence then simply becomes `{ 0, rank }`, meaning the initial value followed by the new one. The assertion on `PlayerPrefs` "Rank" stays. The low and high extremes tested the table's ends. If those ends matter, they deserve their own named cases rather than sitting in this theory.

The skin-video test checks that a fresh subscriber to `OnUpdateSkinVideo` gets the stored `VideoUnClock` value at once. That is a property of the reactive plumbing in `ScoreManager`, not a game rule, so it goes. The racer ordering test sorts the same list with two comparers. `InGameUI.ComparePersonByGameScore` gives the leaderboard order players see, with null first and then b, c, a. `BallHolderController.ComparePersonByGameScore` is an internal ordering whose expectation, null then c, a, b, is easy to misread next to the first. I am keeping one list, renamed `racers`, sorted once with the UI comparer.

Edge cases I still want covered: the null entry in the racer list must sort first, and the rank step must land exactly at 450, not 449. Both assertions stay.

Other test files are being trimmed in the same pass: skin achievement persistence, the purchase button's labels and consumable handling, the blow-effect pool, and the AI rival's ground checks. The login reward moves into the skin tests as described. After the edits I need to confirm that nothing else in this file still uses the removed `Start()` helper or `RankGauge`, so unused helpers or imports don't linger.